The order child forms do not agree on how to read the PIN state. Each one compares Program.PINState against a different, unrelated enum, so the "save PIN" box is pre-checked inconsistently. Once the PIN is logged in, every order form should start with that box checked.

In this order-sell form's constructor, the "save PIN" option is checked when Program.PINState equals Util.EnumPINAddOnConfig.AskForFirst. The sibling forms check the same field against ConfigSettings.EnumPINState.Save or EnumValidatePin.AlwaysValidate, and the main form's menu handlers use PINStatus.PIN_LOGIN. A single field cannot sensibly hold values from all of these types, so the forms do not share one notion of PIN state. The PIN log-on form, on an accepted reply for the current user, sets Program.PINState to Program.ePINState.eStLogin. That makes eStLogin the state that actually means "PIN logged in", and the condition here should compare against it, just as the other forms do. Setting Checked still raises CheckedChanged, which passes the flag to orderSellArms1, so nothing else in this form needs to change.

Once the comparison no longer uses the Entity namespace, the TALRANIA.Net.Entity using can probably go; a build will confirm whether anything else in the file needs it. A test should cover two cases. When the state is eStLogin, opening the form leaves optSavePIN checked and the order control's save flag set. In any other state, the box stays unchecked.